The server's connected-user table is a plain dictionary. Login and logout callbacks, keep-alive threads and the form refresh all read and change it at the same time, so the client list can throw mid-enumeration or end up corrupted. It needs to handle concurrent access reliably.

UserManager keeps _connectedUsers as a Dictionary<IPAddress, User> and hands it out through ConnectedUsers. The UDP receive callbacks that handle login and logout write to it, and the server's disconnect path removes from it. Keep-alive threads run their timeouts and call disconnectUser. Meanwhile the form enumerates the same dictionary on the UI thread, and today it catches InvalidOperationException when the collection changes underneath it. A plain Dictionary is not thread-safe for concurrent writers, so the failures go beyond a missed refresh.

I'm switching the field, its constructor initialisation and the public property type to ConcurrentDictionary. Adding a lock would mean every caller has to take the same lock, including the form's foreach. A concurrent dictionary enumerates without throwing and lets the form drop its try/catch. Because the property type changes, callers have to follow. The server re-exposes the property, and its Remove calls become TryRemove. Other writers in this class may still use Add or the indexer, and they need a look. A test should log users in and out from several threads while enumerating ConnectedUsers, with no exception.